Several asynchronous operations in the MastersRef service wrapper create a fresh MastersSrvClient from ServiceFactory for each call, then never close it. These include GetScanDetails, SaveBOScanDetails, SaveCDSLChargesVariationDetails, ImportCDSLChargesVariationFile, GetQueryFinderData, GetDataForClientImport, GetDetailForPODStatusAndCorierCode and GetCourierAndDocumentTypeDetail. Every call leaves a channel open until it times out or is collected, and under sustained use this can exhaust the service's session or connection limits. Each proxy should be released as soon as its call finishes, whether the call succeeds or throws. Results and error reporting should stay as they are.

In each of these operation wrappers, the code takes the path that does not use this.Client. On that path it builds a new MastersSrvClient from ServiceFactory.GetMastersSrvClient() and calls the service method synchronously. It assigns the return value to result.Result, and an outer catch turns any exception into the operation's error. The local proxy is simply dropped. The comment in the first operation says the completed event still fires on this.Client, so the local proxy exists only to make the call. Nothing else holds it, and nothing closes it.

That is the leak. A WCF-style proxy keeps its channel open until it is closed or aborted. Under a binding with sessions or throttled connections, the open channels pile up until the server refuses new ones or calls stall waiting for a slot. The shared this.Client path is a different case, and I am leaving it alone.

The fix I want is a try/finally around each call, with the finally releasing the proxy through a CloseProxy helper. I am not using a using block. Dispose on these generated clients calls Close, and Close throws when the channel is Faulted. That exception would hide the real service fault that the outer catch is meant to report. A helper can close the channel when it is healthy and abort it when it is faulted, and it can swallow its own errors. I still need to check that CloseProxy exists in this class or a shared base, and that it behaves that way. If it doesn't, I have to write it, because the wrappers depend on it never throwing. Otherwise a failed close would replace the call's exception, or turn a successful result into an error. Putting the release in a finally also covers the case where the service call throws. That is the case most likely to leave a channel Faulted, and abort is the right way to release it there.

Result handling does not change. result.Result is assigned inside the try before the finally runs, and exceptions still reach the existing catch and are reported the same way. The eight operations have the same shape, so I apply the same wrapping to each one. I should also search the rest of the class for other places that call GetMastersSrvClient and check whether they need the same treatment.

For tests, I would use a fake factory that returns a proxy which records Close and Abort calls. A successful call should set the result and close the proxy exactly once. A call that throws should still release the proxy, and the reported error must be the service exception, not something raised during cleanup. A proxy that is already Faulted must be aborted rather than closed, with no exception escaping. Finally, the path that uses this.Client must never close or abort that shared client.